The static manager that queues and runs connection tasks is used from several threads at once: UI commands, cancellation, and tasks that finish and start the next queued one. Its shared task list and queue are plain collections with no coordination. Under load this can probably throw "collection was modified" errors, lose or double-start queued work, or make the slot-availability check give a wrong answer. Every public entry point, and the internal step that dequeues the next task, should behave correctly when called concurrently.

Right now `connectionTasks` and `tasksQueue` are static, non-thread-safe collections. `IsSlotAvailable` enumerates them with LINQ, the `StartConnectionTask` overloads add to them and start tasks, `StartConnectionTasks` fills the queue and then calls the private `StartConnectionTask()` to dequeue, and both `CancelTasks` overloads walk `connectionTasks`. The private dequeue step appears to run again when a task completes, probably from a continuation on a pool thread. That means it can interleave with a user-triggered start or a cancel on another thread. Enumerating while another thread mutates the list, or two threads checking `tasksQueue.Count` and then dequeuing, is enough to cause exceptions or skipped and duplicated work.

I'm putting `[MethodImpl(MethodImplOptions.Synchronized)]` on every method that touches the shared state, including the private `StartConnectionTask()`. On static methods this takes the monitor on the type, so all of them serialize against each other. I could use a private lock object or switch to concurrent collections, but concurrent collections alone would not make the check-then-dequeue and the LINQ snapshots atomic, and an attribute per method keeps the body logic untouched. Monitor is reentrant, so `StartConnectionTasks` can still call the private `StartConnectionTask()` while holding the lock. The risk is deadlock if anything inside a locked method blocks waiting for a task that itself needs the lock. `Task.Start` only schedules, but what the cancel path does with each medium still needs a look to confirm it doesn't wait synchronously. Anything else in the class that reads these fields should get the same treatment.

A test should hammer the start overloads, `CancelTasks` and `IsSlotAvailable` from many threads. It should assert that no exception is thrown, that every queued task runs exactly once unless cancelled, and that the queue ends empty.